Logging in to the IMAP mail server fails when the user name or password contains a space, a double quote, a backslash or similar characters. Any valid credentials should be accepted as typed, so users with complex passwords can still read their inbox.

Right now the login command is built by joining "1 LOGIN ", UserName, a space and Password, then sent through receiveResponse over the SSL stream. IMAP splits command arguments on spaces. A password such as "my pass" therefore arrives as three arguments, and the server rejects the login. A quote or backslash in either value also breaks the parse. The other commands (LIST, SELECT, STATUS) already use fixed quoted or atom arguments, so the only user-supplied text is the credentials.

I'll send both values as IMAP quoted strings. Each gets wrapped in double quotes, with backslashes escaped first and then quotes, so the escapes I add aren't escaped again. A literal string ({n} plus continuation) would handle every character, but it needs a round trip that receiveResponse probably can't do. Quoted strings still can't carry CR or LF, which is acceptable for credentials. A test should log in with a password that contains a space, a quote and a backslash.